When a time entry has a work location but no work location group, or a work code but no work code category, validation does not handle it cleanly. The missing group or category is already reported as a broken rule earlier in validation. The location or code check that follows then reads the missing parent value and throws. Instead, validation should return the broken rules it has already collected. This applies to both paths in the shared validation class: the one keyed by request id and the one keyed by task id. Callers should get a clean bad-request response instead of an unhandled exception.

Each of the two validation paths (the one using _requestId and the one using _taskId) follows the same pattern. It first checks the parent field (WorkLocationGroupId or WorkcodeCategoryId) and logs a broken rule if that is missing. Then it checks the child. The child block only tests that WorkLocationId.Id or WorkCodeId.Id is non-null and not Guid.Empty. It then calls TimesheetCommand.ValidateWorkLocAndCodeForTime. For work locations, that call passes returnEntity.WorkLocationGroupId.Id.Value. The existing comment says this out loud: when the group is missing, the read throws, even though the missing group was already logged. The work code block is shaped the same way and is also guarded only on the child. The else branches log MissingWorkLocation or MissingWorkCode.

The fix is to add a parent-present condition to each child guard: WorkLocationGroupId?.Id != null for locations and WorkcodeCategoryId?.Id != null for codes. When the parent is absent, the database validation is skipped. The broken rule already logged for the parent stands as the error reported to the caller. That is more useful than an exception, and there is nothing meaningful to validate the child against anyway.

Once the guard has a third condition, a plain else would fire whenever only the parent is missing. That would log MissingWorkLocation or MissingWorkCode even though the child was supplied. That is a wrong message stacked on top of the correct one. So the else has to become an else-if that repeats the original child-missing test (Id == null or Id == Guid.Empty). The branch then keeps firing for exactly the cases it fired for before. One alternative would be to nest the parent check inside the existing block. That works too, but keeping the flat if / else-if shape matches the surrounding code. It also keeps the "child missing" reporting visibly tied to the child alone.

Edge cases to think through are these. If the child is present and the parent is present, behaviour is unchanged. If the child is present and the parent is null, neither branch runs and only the parent rule is reported. If the child is missing, the child-missing rule is logged whether or not the parent is present, as before. I am only guarding against a null parent Id, not Guid.Empty. An empty-Guid parent would still be passed through to the lookup. It probably does not match anything, but I'm leaving that behaviour as is. The comment on the work code block says the category may already have been replaced by a default category above. In that case it is non-null and the check runs as before. The new guard only matters when no category ends up on the entity at all. I'll update the work location comments so they describe the skip instead of warning about the throw.

No other file needs to change. The four guards and four else branches live in this class, and the command signature stays the same. It is still worth checking whether any caller relied on getting MissingWorkLocation or MissingWorkCode when only the parent was absent. I don't expect any, since that path threw before reaching the else for locations.

Tests should cover both the request-id and task-id paths. The first case is a work location with a null group: validation should return the group's broken rule, throw nothing, and not include MissingWorkLocation. The second is a work code with no category: validation should return only the category rule and not MissingWorkCode. The third is a missing child with a valid parent: it should still produce MissingWorkLocation or MissingWorkCode. The last is a fully populated entity: it should still reach ValidateWorkLocAndCodeForTime.